The separated-prizes view model for a festa no longer compiles. Inside its namespace, the bare name `Prenda` no longer resolves cleanly to the model type. The festa prize-separation list query also passes its paging and filter arguments under parameter names that the repository interfaces no longer use. This screen needs to build and behave as it did, listing separated prizes filtered by festa.

This view model lives in PrinoZo.Views.Festa.PrendasSeparadas. It uses the bare name `Prenda` in three places: the `PrendaSelecionada` field, the type of the `EntityResult` local, and the `AbrirDialogAsync<Prenda>` call that opens `PrendaListaView` in selection mode for Principal items. The project has a `PrinoZo.Views.Prenda` namespace (for example Views.Prenda.Lista), so inside PrinoZo.Views the simple name `Prenda` probably binds to that namespace instead of the entity, which breaks compilation. I'll qualify these uses as `Models.Prenda`. That is the same approach taken elsewhere with `Models.Pessoa`. I prefer it to a using alias because it matches the other files.

The repository interfaces now name their parameters `pagina`, `tamanhoPagina` and `filtro`. This call still passes `pageSize:` and `filter:` as named arguments, so they need renaming to `tamanhoPagina: 50` and `filtro:`. I still need to check that the festa-prize-separation repository interface follows the same naming. The filter lambda keeps its body, which restricts results to `_festa.Id` when a festa is set. A test should confirm that selecting a prize sets `PrendaSelecionada`, that a cancelled dialog (a null result) keeps the current choice, and that listing still pages at 50 items scoped to the festa.